The test where ben, the advocator, recommends an LTP action from his own tasks and anna, the approver, then approves it from the object's LTP tab covers only the finished sequence. It never checks what anna sees before ben has answered. She should not be able to approve yet, and the page should show the advocator as the next phase. If that early state is wrong, an approver could jump ahead of the advocator and nothing would catch it. Extend the test so it pins down the waiting state before the recommendation happens.

Right now TheAdvocatorRecommendsFromOwnTasksThenTheApproverApprovesFromTheLtpTab signs in as ben and opens task 561 through NavigateToOwnTasks and FilteredTasks. He recommends it with "Roof leaks already". Then the Akavache caches are cleared with BlobCache.Secure.InvalidateAll and BlobCache.LocalMachine.InvalidateAll, and the test goes to the LTP tab as anna. There it waits for CanApprove and one document, and approves. At no point does anyone look at the action before the advocator has answered. So if approval were offered too early, the test would not notice.

I want to open the same action from anna's LTP tab at the very start, before ben signs in. Opening it takes four steps: OnTab for the CodedObjectLTPPage, waiting for action 561 in ProjectsAndActions, tapping it, and taking the pushed LongTermPlanningActionPageModel. The test already does these steps later. Rather than copy them, I'll pull them into a small helper that returns the page model and call it in both places. The existing `action` local becomes the result of that first call and is reassigned afterwards instead of being declared at the Pushed call. The test probably starts on anna's session before the first SignedIn, but I should check that the fixture's default user really is the approver.

In the early state, the page loads asynchronously. A check taken too soon would see CanApprove as false only because nothing has loaded yet. So I wait until the executors and the single document have arrived and IsBusy is false. Only then do I assert that CanApprove is false and that some executor has IsNextPhase set. That executor would be ben, as the pending advocator. After that I clear both caches before SignedIn("ben", "ben-pass"). This mirrors the reset already done before anna's later visit, so ben doesn't inherit anna's cached session or action data.

The test should pin down three things: approval is unavailable while the advocator is pending, the next phase is marked among the executors, and the rest of the flow still ends with anna's answer recorded as Approved with "Within budget". The title check for "Roof renewal" stays on the second visit.